This file still calls the series check for owner, chart and axes, and the persistent intensity effect number getter, by their old names. Those members now go by other names, so the file no longer matches the rest of the project and will not build until it is brought in line.

In this file, the first method attaches the owner through SetSubNodeOwners when the series fails the owner, chart and axes check. The comment says this must happen before the axis checks, because they need the series to belong to this view. Later, when an intensity layer has m_bUseEncodeEffect set, the code fetches the persistent intensity effect number and loads PersistentIntensityEffect with it. Both call sites use member names that are no longer current. Other files already call the series check as muant(m_viewXY), and the effect number getter is probably now amxyn(). What these names mean is unclear, but they are the ones the project now uses.

I could add forwarding members under the old names, but that would leave two names for one thing. Updating the call sites keeps all callers the same. Nothing about behaviour should change: the arguments, the negation and the effect flags stay as they are. I still need to confirm that muant and amxyn keep the old semantics and return types, and I should search for any other callers that use the old names. A test should check that a series without an owner still gets attached before the axis checks. It should also check that the encode effect loads with the same effect number as before.